Saving a person's "other deal" information in the SQL CE data collection service builds its insert and update commands with parameters taken from the appointed-hospital SQL builders, not from the other-deal ones. The parameters then do not match the generated statement, so these records are probably saved wrong or fail to save. Each command should get its parameters from its own builder.

Inside the transaction, the other-deal insert command's text comes from psnOtherDealInfoInsertSql.Generat(). Its parameters, though, come from psnAppointedHospitalInfoInsertSql.CreateParameters. The update command has the same mismatch: its text comes from psnOtherDealInfoUpdateSql, but its parameters come from psnAppointedHospitalInfoUpdateSql. This looks like a copy-paste slip from the appointed-hospital block. The parameter names and values belong to a different table's statement, so the other-deal insert and update either fail or write the wrong data.

The fix is to call CreateParameters on the same builder that generated each command's text: psnOtherDealInfoInsertSql for the insert and psnOtherDealInfoUpdateSql for the update. Everything else stays as it is, including how conn and tx are assigned. I should still scan the other blocks in this method for the same kind of cross-wiring. A test should save a person with other-deal data, then read back the inserted and updated rows and check their values. It should also check that the parameters on each command match the placeholders in that command's SQL.